The worker method of DFScanThread is misspelled as "SacnProc", and two comments in the suspend and resume logic repeat the misspelling. The typo makes the code harder to search and read, and it looks careless in a class others maintain. The method and every reference to it should use the correct spelling, "ScanProc", and the threading behaviour should stay exactly as it is.

The private thread entry point is named SacnProc. It is passed to new Thread in two places: the DFScanThread constructor, and the restart path that rebuilds the thread once its ThreadState shows Stopped. The comments in Suspend and Resume, which say a suspended or idle worker waits inside that method, use the same misspelling. Anyone searching for "Scan" to find the worker loop misses it. The cause is only a transposed letter, so the fix is a rename.

I am renaming the method to ScanProc and updating both Thread constructions and both comments in the same edit. The method is private, so other classes probably cannot reference it, but I still want to grep the project for "SacnProc", including strings such as log text or thread names, before I call it done. Everything else stays as it is: IsBackground, the BelowNormal priority, the flag handling with Interlocked.Exchange, and the loop that runs while _stopFlag is 0. There is no behaviour to test beyond the build succeeding. An existing start, suspend, resume and stop test, if the project has one, should pass unchanged.